The RPG lets the player fire more rockets than they actually have. After a shot, the ammo total is only reduced about 1.5 to 1.7 seconds later, so a player who fires again inside that window passes the "ammo left" check with a stale count. The total can then drop below zero. Reloading also always fills the magazine to its full size, even when fewer rockets remain in total. The aimed-fire branch should also only fire in its exact aiming state. Shots and reloads must never exceed the rockets the player really has.

In Update, both hip fire (P1_fire, when actionCounter == 0) and aimed fire (P2_fire, currently when actionCounter >= 5) are gated on the decoded total, LevelManager.caseVal XOR scoreKey2, being greater than zero. Each shot reduces caseCounter right away. The shared total, however, only drops when Event4 runs, via Invoke 1.7 s after hip fire or 1.5 s after aimed fire. The gate between shots is fireRate/180 seconds. If that is shorter than the delay, the check still sees the old total, so with one rocket left the player can fire twice. Reload makes this worse: the refill on the reload sound sets caseCounter = magazine without looking at the total.

I don't want to move the decrement out of Event4. The delay is deliberate, and the comments tie the total to that timing. So I'll count shots that are fired but not yet charged in a private pendingShots. It goes up next to each Invoke("Event4") and down inside Event4 after the re-encode. The fire checks then test the decoded total minus pendingShots. Subtraction binds tighter than ^ in C#, so the decoded total must be wrapped in parentheses before subtracting. Otherwise the key gets mangled.

For reload, I'll clamp the refill with Mathf.Min(magazine, decoded total), so a partial reserve gives a partial magazine. I'm also tightening the aimed branch from actionCounter >= 5 to == 5. Larger values are probably other states where P2_fire shouldn't trigger, though I still need to check what sets actionCounter above 5.

A test should start with a total of 1, fire twice within the delay, and expect only one P2_fire or P1_fire. Once Event4 runs, the total should be 0 and pendingShots back to 0. A second test should reload with a total below magazine and expect caseCounter to equal that total. Aimed fire with actionCounter at 6 should not fire.